The NTC conversion code names its two divider constants after their literal values, `_value1024` and `_value15K`. That says nothing about what they mean. Readers of the voltage-to-temperature and temperature-to-voltage formulas have to work out from the comment that one is the ADC full-scale count and the other the series resistor. The constants should be named for their roles, and the behaviour should stay exactly the same.

There are two integer constants. 1024 is the converter's full-scale count and 15000 is the fixed resistor in series with the thermistor. Both are used in two places. The forward path computes `v * 1024 / (15000 + v)` and rounds it through Convert.ToInt16. The inverse path computes `15000 * v / (1024 - v)` and then picks the table temperature whose resistance is nearest. The summary comment already explains what each constant is, but the names repeat the numbers, so the formulas read as magic arithmetic. I'll rename them to `_adcFullScale` and `_seriesResistance` and update both call sites. Changing the values or moving them into configuration would be a bigger step than this clarity fix needs. The same cleanup of unclear names is happening in neighbouring code: thread fields, the port lock, a misnamed message-count byte.

The arithmetic must not change, including the integer division and the existing divide-by-zero when v equals 1024, which the comment notes. Tests should pin known points. At 25 degrees, R = 47000 should give 776, and 776 should map back to 25.